Collecting Meshnet debug stats fails when one of the services it queries is not installed on the machine. Instead, the stats should report that service as not found and still return the rest of the information. The service handle should also be released after use.

Right now GetServiceState builds a ServiceController for the given name and reads Status straight away. Reading Status throws when the service isn't installed. Nothing in this method catches that, as the existing comment says. So one missing service aborts the whole debug stats request. The controller is also never disposed. I'll catch InvalidOperationException around the Status read and return ServiceState.NotFound as a string. That enum probably lives under LorbeRel.Service.HealthCheck, so I need that namespace plus System for the exception type. I'll put the controller in a using declaration.

I'm catching only InvalidOperationException, not every exception, so other failures still surface. Another option would be to enumerate all services and look the name up first, but that is extra work for a single lookup. A test should check that an unknown service name gives "NotFound" and an installed one gives its real status string.